Renaming a network profile through modify leaves any rules that target it still pointing at the old name, so those rules reference a profile that no longer exists. When a profile is renamed, rules using it should follow the new name and keep working.

Right now the modify path removes the old key, stores the profile under prof.Name, and only then calls HasRule(prof) to decide what Save is told. On a rename, prof carries the new name, so the check probably finds nothing even when rules depended on the old profile. Those rules keep TargetProfile set to the old name, which dangles. I'll compute hasRule from _profiles[name] before removing it, so the check still sees the original entry. After storing the profile under its new name, I'll walk _rules.Values and set TargetProfile to prof.Name on every rule whose TargetProfile equals name.

Rewriting the rules is better than refusing a rename while rules exist, because the comment already allows modify to rename. If the name is unchanged, the loop just writes the same value back. A rename onto an existing name still replaces that profile. Rules that already targeted the replaced profile keep their target, which now resolves to prof. I still need to check whether HasRule compares by name and whether Save(hasRule) persists the rules. A test should rename a profile that a rule targets, then assert that the rule's TargetProfile equals the new name and that the save went through the path for profiles that have rules.